Several menu handlers in the main form keep their dialogs in variables declared as the base `Form` and then cast back to the concrete dialog type every time they call one of its own methods. This covers the loading dialog, the options dialog, the configuration dialog and the RF address prompt used by reinitialisation, measurement, set-time and readout. The repeated casts are noisy and make mistakes easier during edits. A wrong dialog type would only show up as an invalid cast at runtime. I want these handlers tidied so the compiler checks the dialog types, with no change to behaviour.

Today each handler follows the same pattern. It declares a local such as `Form p = null` or `Form p1 = null` and assigns a concrete dialog to it: `dlgAction`, `Moznosti`, `Configuration` or `EditBox`. Every dialog-specific call then goes through a cast like `((dlgAction)p).SetFC(...)`, `((EditBox)p1).RetCislo()` or `((Configuration)p).GetFC(...)`. The only members used through the `Form` type are `ShowDialog` and `Dispose`. In practice the variable is always one specific dialog, and the base-class declaration adds nothing.

The cast is needed only because the declared type is too wide. Each local is assigned exactly once, to one concrete type, so I can declare it with that type: `dlgAction p`, `Moznosti p`, `Configuration p` and `EditBox p1`. Then every cast can go. `ShowDialog` and `Dispose` are inherited, so those calls still compile unchanged. I also considered helper methods or an interface shared by the dialogs that have `SetFC`/`GetFC`. That would be a larger refactor, and the shared signatures would need checking first. The narrow change keeps each handler's shape exactly as it is and is easy to review.

The `finally` blocks need care. In the loading and configuration handlers, `finally` checks `p != null`, calls `GetFC` to copy dialog state back (the comment says this happens even on Cancel), and then disposes. In the configuration handler it also re-runs `ValidaceCfgData`. That ordering and the null check must stay exactly as they are. Only the cast disappears. Because the locals are still initialised to `null` before `try`, an exception thrown from a constructor still leaves `p` null, and the `finally` skips the call as before. The `null` initialiser also keeps it definitely assigned.

In `mnSetTime_Click` there is a second local, `ItemTime p2`, that is already typed, so only `p1` changes there. The address flows (`RetCislo` followed by `UInt64.Parse`) stay the same, including the case the comment describes: a non-numeric or negative address throws and is reported by the catch. I am not changing that. For the options handler, nothing after `ShowDialog` touches the dialog beyond what is visible, so typing it as `Moznosti` is enough. I should probably check whether the rest of that handler's `finally` uses `p` in a way that depends on the `Form` type, though I don't expect it to.

Nothing outside these handlers has to change. The dialog classes keep their existing public methods, and no signatures move. I should search the file for any other `Form x = null` plus cast patterns I might have missed. Those could be cleaned up the same way, but only where the variable has a single concrete type. There is a subtle risk if some code path assigned a different form to the same variable. None of these handlers do that, so the stricter type cannot break a valid assignment.

Since this is a type-only refactor, the main check is that it builds cleanly. Beyond that, a test should confirm the behaviour these handlers promise. Cancelling the loading or configuration dialog must still copy state back through `GetFC` and dispose the dialog. For the configuration dialog, `ValidaceCfgData` must still run on both the OK and Cancel paths. An invalid RF address must still end in the catch's error report, and `rf_adresa` must not be updated.